Tests are not isolated from each other through the warning popup. A warning that one test leaves open carries into later tests, so several tests start by dismissing it by hand. That is fragile and depends on test order. Each test should start with no leftover warning.

Right now several tests call WarningManager.getInstance().ok_click() to clear a warning an earlier test might have left open. Two fight tests do it, and so do tests for login timeouts, hero skill upgrades and friend requests. One fight test even does it halfway through, after the PvP challenge is answered. The cause is that WarningManager is a plain static singleton, so its state outlives each test. Every new test that can meet a stale warning would need the same call. Forgetting it gives failures that depend on the order the tests run in.

GameFixture already resets GameStatsManager's static "Instance" field with reflection before each test. I'll do the same for WarningManager's private static "instance" field, so getInstance() builds a fresh manager with no warning showing. Then I can drop every manual ok_click() that was only there for leftovers. I still need to check that no test relies on a click to dismiss a warning it raised itself. I also need to check that the field name matches. The affected tests should pass in any order.